When ads aren't ready, asking MediatorSDK to show a rewarded video crashes. The troubleshooting log call dereferences the same missing managers it just found to be null, and the code then tries to show the video anyway. A missing ads manager should be logged where possible and skipped, not throw.

Today ShowReward checks whether Managers.Instance, its Global, or Global.Ads is null. When that check is true, it calls Managers.Instance.Global.Analytics.LogEvent. That call throws when Instance or Global is the thing that is null, and the string.Format arguments also reach through those references. With no braces, only that one log line is guarded. Execution then falls through to Ads.ShowRewardVideo, which fails again whenever Ads is null.

I'll wrap the null branch in a block. Inside it, the analytics call only runs if Instance, Global and Global.Analytics are all present, and the branch then returns early. Once that guard passes, the format arguments can be evaluated safely. The callback is not invoked on this path. Callers waiting on i_Callback probably need a look, but I'm leaving that outside this fix. A test should cover two cases: ShowReward with Global.Ads null does not throw, and with Global null it does not throw either.